In the purchase-order PDF generation loops, a request ID that is already an unsigned integer is still passed through a conversion to an unsigned integer. This is redundant noise that analyzers flag. The code should read plainly, with behaviour unchanged.

In both places where the code iterates over genpdfmostrar, rsidsolicitud2 is declared as uint from the Id property. It is then handed to Convert.ToUInt32 to produce devolValuecom2. That call is an identity conversion: it just returns its argument. I assign rsidsolicitud2 directly instead, so the expression says what actually happens and the pointless call goes away.

The neighbouring conversions for rsIdssol and rsidcompra2 stay as they are. Those really convert int to uint, and Convert.ToUInt32 throws on negative input. Replacing them with casts would change how bad data is handled, so I leave them alone. The two loops are near-identical copies, so the same edit goes in both. I don't fold the duplicated blocks into one here.

Nothing downstream should notice, since devolValuecom2 holds the same value either way. Any existing test of the PDF output should pass unchanged.